The elliptical high-pass filter appears to produce unusable coefficients: its poles seem to land outside the unit circle, so the filter can blow up instead of attenuating lows. High-pass coefficients should describe a stable filter, like the other filters do.

The high-pass routine prewarps with X = -1 / tan(W2 * T / 2), where W2 * T / 2 is pi * frequency / Fs. The comment says this negative reciprocal is what makes the low-pass prototype into a high-pass one, and that it is why the b1 and a1 signs are flipped further down. So the high-pass inversion probably happens twice: once through the negative X and again through the flipped b1 and a1 signs. Those two flips likely work against each other and push the denominator outside the stable region.

I could remove the sign flips instead. But they are the stated mechanism for the high-pass form, and the loop and the even/odd branches are meant to mirror the low-pass code, so I keep them. I make X the plain reciprocal 1 / tan(...) and rewrite the comment so it says only one step does the inversion. Any later code that assumes X is negative still needs a look. A test should call EllipticalHighPass(1000, 1, 0.5, Fs, 2) and check the second-order stability triangle: |A2| < 1 and |A1| < 1 + A2. The failure message should give A1 and A2.